The view models still import command and threading helpers from a copied MvvmLight namespace inside our Infrastructure project, and they reach Global as a namespace. We want them to use the official MvvmLight package directly and reference Global's members without qualification, so there is one maintained source for these types.

Right now this view model imports SolnoVo.Infrastructure.MvvmLight.Command for its RelayCommand-style commands, and it imports SolnoVo.Contract.Global as an ordinary namespace. Every other module view model does the same. Some of them also import the Threading namespace, or the root MvvmLight namespace, from that in-house copy. I want to rely on the GalaSoft MvvmLight package instead. For commands I'll use GalaSoft.MvvmLight.CommandWpf and not plain Command, because the WPF variant probably hooks CanExecute into CommandManager, which is how the in-house copy behaves. Global appears to be a static class, not a namespace, so the correct import is using static. That lets its members be referenced unqualified.

This is a sweeping change, so every module file needs the same swap, including the Threading and base imports where they appear. The project references need checking too, so each module actually pulls in the package. Compiling the whole solution is the main test. After that I should make sure the commands still enable and disable correctly in the login flow and that dispatcher calls still marshal to the UI thread.